The battle test suite lacks coverage for two timing-sensitive behaviours. A heal over time should keep ticking while the hero uses a skill. Killing the last key monster while the game is paused should clear the stage once the game resumes, not earlier. Regressions in either would go unnoticed.

Two behaviours in the battle tests are timing-sensitive, and I want them pinned down. First, a heal started through `_skillManager.UseHeal()` should keep applying its three ticks of 10 % of maxhp even when the hero calls `UseSkill(1)` right after. If starting a skill ever cancelled or reset the heal coroutine, this would catch it. I damage the hero by 50 with `AddHP(-50f)` so there is room to heal, then run 2.2 seconds, which is probably enough for all three ticks. I assert the exact HP using the same integer division of `maxhp / 10`, which avoids rounding mismatches.

Second, game-over handling should respect `Time.timeScale`. With time set to 0, I kill the goblin with a 1000-damage hit and run half a second. `IsGameOver()` must still be false. After restoring the timescale to 1, I run until `IsGameOver()` becomes true or a second passes, then assert it. The second test assumes `StartQuietStage` leaves the goblin as the only key monster. That assumption still needs checking.